In InstallationsStatistik, the query-string parameter constants have terse, cryptic names (_sm, _sv), which makes it hard to see which parameter is the MAC address and which is the version. Rename them to descriptive names that follow the class's other constant style, and keep the built URL exactly the same.

Right now InstallationsStatistik holds UPP_STAT plus two private string constants, _sm ("&m=") and _sv ("&v="). Upp() joins UPP_STAT, _sm, the MAC from GetMac(), _sv and VideolaVersion.szVIDEOLA_VERSION into UrlStat. The underscore-prefixed short names don't say what they hold, and they clash with UPP_STAT's uppercase form. I'll rename them to uppercase names with the sz prefix that say which parameter each is, SZ_PARAM_MAC and SZ_PARAM_VERSION. Their values stay the same, so the URL is identical.

Both constants are private, so outside code can't use them. The only use I know of is the concatenation in Upp(), which I'll update. I'll still search the class once for any other reference. No behaviour changes. If a test is worth it, it should check that UrlStat still has the form UPP_STAT + "&m=" + mac + "&v=" + version, which keeps the parameter order and keys fixed.